The bank accounts form (Cuentas) does not respond to its own fields. Choosing an account code or a bank does not load the record or show the bank code. A phone number with an unknown area code raises no warning. The "waiting for selection" notice and the search button do not react to the code and bank fields. Instead, these routines fire on form load, key presses, Shown and closing. The form should respond to the field events those routines were written for.

Several routines in this Cuentas partial class are tied to the wrong events. Cuentas_Load posts MensajeEsperandoSelección on MyBase.Load, not when the code or bank field is waiting for a choice. ctrClaveEstadoDeCuenta_ClaveLocalizada shows ShowClaveLadaNoLocalizada on every KeyPress and KeyDown of the form, not on a lada error. txtCódigo_RegistroSeleccionado, which loads objRegistro and acts on a pending delete or update, runs on FormClosing and ToolBarItemActionChange. PresionarBotónBúsqueda runs on Shown. The form-level events carry unrelated arguments, so the sender-based dispatch can never see the field it expects. Some signatures probably don't even line up with those events.

The bodies already say what each routine is for. Two dispatch on sender between the code field and the bank field, one names the phone lada check, and one posts the waiting-for-selection notice. So I keep the bodies and rebind the Handles clauses to the control events they match. Those are EsperandoSelección, RegistroChanged and IniciarBúsqueda on ctrCódigo and ctrBanco, and ErrorClaveLada on ctrTeléfono1 and ctrTeléfono2. I prefer this to moving the logic into form-level handlers. One thing still needs a look: the Select Case compares sender against txtCódigo while the events come from ctrCódigo. I need to confirm these refer to the same control, or the branches won't match. The bank branch needs the same check.

The background worker DoWork and RunWorkerCompleted handlers in this form's other parts are wired to the same form events. They need rebinding to ctrBackgroundWorker too. A test should check that choosing a code loads the record and honours the pending action, and that choosing a bank shows its code. It should check that a bad lada in either phone field raises the message, and that typing alone does not.